In Xì Tố, when the turn passes to me, the betting controls do not know the minimum and maximum raise the server allows for that turn. So my raise slider can offer amounts the server rejects. The allowed betting range for the turn should come from the server.

In GamePlayXitoManager, the CHANGE_TURN branch sends HANDLER_CHANGE_TURN with only three values: the user name, the turn time, and the allowed action bytes. The server's change-turn data also carries minBetting and maxBetting, but the manager drops them. The view therefore cannot set its raise bounds for the current turn. I could have the view read the model directly, but other cases in this switch, such as BUY_PRIVATE_MONEY, go through a notification with an object array. I keep that pattern and append minBetting and maxBetting after the allowed action bytes.

The receiving side has to change in step. The mediator that unpacks HANDLER_CHANGE_TURN probably needs to cast the two extra slots to long and pass them along. HandChangeTurn then takes minBet and maxBet. It stores them in minMoneyBet and maxMoneyBet only when the turn is mine. The order of the array matters, so a test should check that a change-turn message with a given minBetting makes the first raise start at that amount.